The forms build the paths for their toolbar icons (search, OK, Excel, plus, minus) and for the temporary reimbursement receipt PDF from the configurable `ExportRoot` setting. These files should always live in the fixed folder C:\MerchantExportCOL instead, whatever the configuration says. Every form that writes these files should use that same location, so icons and receipts behave the same on every machine.

Today this form's load code joins `Properties.Settings.Default.ExportRoot` with search.png, OK.png and excel.png. It saves the embedded icons there and loads them back by URI. The receipt viewer writes the `Comprobante` bytes to Temp.pdf under the same root and opens the file with whatever program handles .pdf. The existing comment warns that the folder must exist and be writable. If saving fails, the catch skips everything after it, including filling the combo lists and setting the dates. So where these files land decides whether the form works at all. I point all four paths at C:\MerchantExportCOL.

I could keep the setting and add a fallback, but a single fixed literal in every form is simpler and keeps them consistent. The other forms that save icons (the batch list's excel.png and the forms with ok/plus/minus) get the same treatment. One of them uses lowercase ok.png while this form uses OK.png. On Windows that probably resolves to the same file. I still need to check whether anything else reads `ExportRoot`. A test should confirm that, with C:\MerchantExportCOL present, the icons load, the combos and dates fill, and Temp.pdf is written there and opened.